The banner ad loader misbehaves in several ways. It never learns the player's country, because reading the network country fails quietly and leaves the value empty. The second frame of a two-frame banner comes out blank or wrong. Every banner reload leaks textures. A failed static download can leave the loader marked as loaded. Unparseable float values from the ad config come back as 0 instead of the intended default. I want the country read correctly, both frames showing the correct halves, no texture build-up over time, correct loaded state on failure, and sane defaults for config values.

Right now the loader tries to build the telephony service with `new AndroidJavaObject("android.telephony.TelephonyManager")`. That class has no public constructor, so the call throws. The empty catch swallows it, and `countryName` stays `string.Empty`. The fix is to ask the current activity from `UnityPlayer` for the "phone" system service and call `getNetworkCountryIso` on that. The sound popup builds its telephony object the same way, so it needs the same change. I'm leaving the try/catch in place here because a failure should still fall back to the empty country rather than crash.

The frame split is the visible bug. `_mLoadedTexture2` is `halfWidth` wide, but its loop writes at `i` running from `halfWidth` to `_mTextureBanner.width`. Every write lands outside the texture, so the second frame never gets the right half. I'll write at `i - halfWidth` and stop at `halfWidth * 2`. That also covers an odd width, where the old bound would run one column past the two halves. One edge case: `halfheight` is the full height, which matches the intent of a side-by-side split, so it stays as it is.

Each reload allocates fresh `Texture2D`s for both halves, and `DownloadStaticTexture` nulls `_mTextureBanner` without freeing it. Unity doesn't garbage-collect those textures, so I'll `Destroy` the old ones before replacing them. Destroying null should be harmless, which covers the first load. In `DownloadStaticTexture`, the branch that doesn't take the downloaded frames currently leaves `_mIsTextureLoaded` untouched. Only the catch and the branch that takes the frames clear it, so a stale true can survive. That branch should clear it too.

`GetFloat` seeds `FloatValue` with the default, but `float.TryParse` overwrites its out parameter with 0 on failure. So the default is never returned. I'll return the parsed value only when parsing succeeds. `GetInt` probably has the same pattern and needs a look.

Tests should check three things. First, `GetFloat` returns the default for empty or garbage input. Second, after a split, the second texture's pixel (0, y) equals the banner's (halfWidth, y), including with an odd width. Third, repeated reloads don't grow the live texture count.